Completing a gold-reward daily task currently pays out a small base figure instead of the scaled coin value it should. For the "Upgrade" daily task, the player should receive the scaled amount, shown on the reward label as "1.5K", so that what is displayed matches what is credited.

Today, when a task's rewardType is "0", the completion code adds GetTaskReward() to the player's gold. The UI test expects gold + 5 after clicking m_CompleteButton on the "Upgrade" task. That means the raw configured reward is paid, not the scaled coin value. The task's reward label probably shows the scaled value instead. I'm switching the gold payout to GetCoinsValue() and keeping the diamond branch as it is. I won't try to scale inside GetTaskReward, because other code probably reads the raw figure and changing it could affect those callers.

This test should pin two things down. The m_TaskRewrdCount label on the Upgrade item should read "1.5K" before the click. After the click, gold should rise by exactly 1500. The unit test that compares gold against GetTaskReward() also needs to switch to GetCoinsValue().